The users view models in the Users presentation module publish the user navigation menu event in several inconsistent ways. One view model passes an action kind from a separate event-args type, another passes a navigation status value, and a third casts a menu-state enum. This code also carries many using directives it no longer needs. When a flow such as a user search after a delete ends, the navigation menu should reach a clear, agreed "no item selected" state. Every view model should signal menu changes the same way, so subscribers can read the payload reliably.

In this view model, a continuation runs after the user flow finishes. It navigates the region back to SearchUsersUri and then tells the navigation menu to deactivate. It does that by publishing SetUserDetailsNavigationEventArgs.ActionKind.DeactivateAll on SetUserNavigationMenuEvent. The sibling view models publish other shapes: UserNavigationStatus.Search in one and a cast of UserNavigationMenuState in the messaging group one. The event is probably meant to carry a single integer payload, so these mixed enum sources are the problem. A subscriber cannot treat them uniformly.

I want every publisher to use the menu item enum nested in SetUserNavigationMenuEvent and cast it to int. Here the intent is "deactivate everything", and the matching member is UserNavigationMenuItem.None. The close command in the user details view model maps to UserList instead. I could keep a translation layer from ActionKind to the new values, but that keeps two vocabularies alive for no gain. Putting the enum on the event itself keeps publisher and subscriber in one place.

The same pass removes using directives this file no longer needs: the common and users interfaces, the facades event-args namespace, the asset-control and object-relationship dependency namespaces, and the general contracts models. The other view models get the same tidy-up. I still need to confirm that the subscriber maps the int None value to deactivating all menu items, and that nothing else still publishes the old ActionKind. The continuation keeps running on the current synchronization context. A test should check that after this path the event payload equals the cast None value and that navigation targets the search view.